The credits screen, the future-message lines and the restart prompt set their text sizes through constants named after scene materials (the map material and the knife material). Those names have nothing to do with text size, so anyone reading or tuning the UI is misled, and changing a material id later could silently resize credit text. Text sizes should read as plain sizes, consistent with the neighbouring lines that already pass 26 directly. The rendered result must not change: every line should keep the size, anchor, alignment and colour it has today.

In the credits setup, each entry of m_hCreditsTextArray is initialised through SGTextRect.Init, and the fifth argument is clearly a text size: the alternating entries pass a literal 26 in exactly that slot. The larger heading lines pass SCENEMATERIAL_MAP, and index 6 passes SCENEMATERIAL_KNIFE. The same SCENEMATERIAL_MAP argument appears for the three m_hFutureMessageTextArray lines and for m_hRestartText. So a material identifier is standing in for a font size because its numeric value happens to be the wanted size.

That is the whole problem. Nothing renders wrongly today, but the code lies about what the number means. The coupling also has a real risk: if anyone renumbers the scene material ids, the credits headings change size with no hint as to why. The intended sizes are 42 for the big lines and 32 for the medium one, and I want those numbers to appear where the size is chosen. Before I swap anything I still need to confirm that SCENEMATERIAL_MAP really is 42 and SCENEMATERIAL_KNIFE really is 32, because the goal is zero visual change.

I could add named font-size constants instead of literals, and that is a reasonable alternative. But the surrounding lines already pass 26 inline, and these Init calls read as a layout table where the size sits next to anchor, alignment and colour. Plain literals keep every row in that table in the same form. Adding one or two size constants while 26 stays bare would be half a convention. If the project later wants named sizes, that can be a separate sweep.

The edits stay narrow. Entry 12 keeps TextAnchor.UpperCenter, the future-message lines keep Color.black, and everything else keeps MiddleCenter, Center and white. Only the size argument moves from a material name to its number. The loop bounds of 17 credit lines and 3 future-message lines stay as they are, as does the restart text lookup through SGLocalization. I also must not remove SCENEMATERIAL_MAP or SCENEMATERIAL_KNIFE themselves. They are probably still used for real material lookups, so that needs a check rather than an assumption.

The same misuse exists elsewhere and should be fixed alongside. Another credits setup, with a different index layout, does the same thing. So do the portal outro and warp texts in SGPortalEpisode, m_hIntroText, m_hConversationText, and the SGSnowLayer constructors for the environment snow and the future-box snow, where SCENEMATERIAL_KNIFE feeds numeric layer parameters. There is a related case in the future-box code spawn: it adds nCurrentCodeIndex to SCENEMATERIAL_CREDITS to get an effect id. That offset should come from SGEffectHandler.EFFECTID_BOXCODE_01, so the effect ids are anchored on the effect handler's own numbering. I need to verify that value matches what the material constant yielded, or the wrong effects spawn.

As for testing, the point to pin down is that nothing visible moves. The credits, future messages, restart prompt, intro, conversation and portal texts should show the same sizes as before. The snow layers should look the same, and entering each box code should spawn the same effect in order. A small check that reads back the configured size of each SGTextRect after setup would catch any slip where 42 and 32 got swapped, such as on credits index 6.